Axis settings deserialized in IxvoTran.Charting.WebForms lose precision. Interval, minValue and maxValue come back rounded once they need more than single precision, even though the properties are double. Chart width and height have the same problem. These values should round-trip at full double precision, so charts show the exact bounds and intervals the caller set.

Right now the deserializer reads "interval", "minValue" and "maxValue" from the dictionary through IConvertible.ToSingle with the invariant culture, then wraps the result in a double?. The comment above it even says so: the value passes through float before widening, so digits beyond single precision are lost. The target properties, Interval, MinValue and MaxValue, are nullable doubles, so the float step has no purpose. The fix is to call ToDouble in its place. Keeping the same IConvertible cast and InvariantCulture keeps parsing behaviour unchanged apart from precision. I also need to rewrite the stale comment so it no longer describes the rounding.

The same pattern appears in the converters for width and height, which carry matching comments, so I'm changing those at the same time to be consistent. Null values and missing keys still leave the property unset, because the ContainsKey and null checks stay as they are. A test should deserialize values that float cannot represent exactly, such as 0.1 or a large integer with many significant digits, and assert that they come back exactly equal to the input doubles. It should also check that null and absent keys still give null.